The wizard navigation members on the activation view models are misspelled "Navigte" (the next/back labels, visibilities and actions, plus their backing fields). The typo spreads into every page that configures the buttons and makes the code harder to search and read. They should be spelled "Navigate" everywhere, with no change to how the back and next buttons behave.

The base view model exposes NavigteNextAction and NavigteBackAction, their labels and visibilities, and matching _navigte fields. The action setters also raise CanNavigteNext and CanNavigteBack, which act as Caliburn.Micro guards for the NavigteNext and NavigteBack methods. Every page, including the activation-code page with ShowActivationCode and ShowSelectKesy, sets these properties to configure the buttons. That means a real rename, not an alias. Keeping the old names as forwarding properties would leave two spellings alive and the typo still in use.

Because Caliburn.Micro binds by convention, the guard properties and the action methods have to be renamed together so the Can-prefix still matches. Any XAML that names the buttons or binds to these properties probably uses the old spelling and still needs a look, or the buttons stop working without a compile error. Each page's Visible, Hidden and Collapsed choices and its callbacks must stay exactly as they are. A test should set NavigateNextAction and check that CanNavigateNext turns true and a change notification fires.